Callers that want the objects of a set of logical ids, narrowed by card types, version and branch, have to call the full Filter overload today. That means passing nulls for language, resolution, status type and the trailing parameter. Short forms for these common cases would keep call sites readable and less error-prone.

The selector's Filter method takes logical ids, card types, version, branch number, language, resolution, status type and one more trailing argument. Any caller that only cares about version and branch has to spell out four nulls in the right order. One that also filters on language, resolution and status type still has to pass a null for the last slot. I am adding two convenience overloads that forward to the full overload with null in the unused positions. I am not making the parameters optional, because that would change the signature existing callers bind to. Overloads also match the style the file already uses for its shorter forms. A sibling selector gets the same treatment for version and branch, and for output format and language combination.

Because these are C# overloads, I need to make sure the new parameter lists do not collide with existing ones, or make calls that pass null literals ambiguous. That is worth a look. A test should check that each short form returns the same result set as the full overload called with explicit nulls.